The POS record fields for sale time and creation time are misspelled "datatime" (sales_datatime, create_datatime), and the row-layout doc comment repeats the typo. The misspelling is confusing, easy to mistype, and out of step with the other timestamp naming we use. Rename them to sales_datetime and create_datetime everywhere they are referenced. The CSV column order and output must stay exactly the same.

The TblPos class declares two string fields, sales_datatime and create_datatime, for the sale timestamp and the data-entry timestamp. In this file both writeTable paths build a comma-joined row that puts tbl.sales_datatime in the seventh slot. The create_datetime slot comes from the datetime argument, not from the field. The parsing code fills both fields from tmpbuf[6] and tmpbuf[7]. The doc comment already says create_datetime but writes sales_datatime, so the layout description contradicts itself. This is a pure spelling fix. I'm renaming the fields at their declaration rather than adding properties with the old names, because no serialization or reflection in these lines appears to depend on the field names. A compatibility alias would just keep the typo alive.

Every reference has to move with the declaration, otherwise the build breaks. That covers the two write builders, the parser and the comment, plus any other file that still uses the old names, which I need to search for. The rename must not move anything. Column positions, the create_datetime value coming from the argument, and the trailing seven empty fields all stay the same. A test should round-trip a row through the parser and a writer and check that the output string is byte-identical to before.